Installing, removing, starting and stopping the service now goes through sc, and that code builds its own command lines. The argument quoting it needs lives only inside the PowerShell module, so nothing else can use it. Paths with spaces also need to stay one argument when passed on.

QuoteArgument in modPowerShell already quotes one argument by Windows parsing rules. Backslashes stay literal unless they come before a quote. Before an embedded quote, n backslashes become 2n+1, and before the closing quote they become 2n, so Nothing becomes "". The trouble is that it is Private. The new ServiceControl code passes the service name, binPath, DisplayName, obj, password and description to sc, and each must arrive as one value. A second copy of these escaping rules would drift from the first, so I am making QuoteArgument Public instead.

I am also adding a small public helper for callers that only need an ordinary path kept whole. It wraps the path in double quotes when it contains a space and returns it unchanged otherwise. It escapes nothing, so anything with quotes or trailing backslashes should still go through QuoteArgument. Tests should pin down the documented QuoteArgument cases: a\"b, dir\ and Nothing. They should also check that the path helper quotes a spaced path and leaves a path without spaces untouched.